The business-layer class for tax-year lookups names its data-access helper `obj` in every method: get row, get rows, delete row and rows, insert, update, save (each with and without a connection and transaction), and the look-up of a tax year's key by its name. The project's convention is a Hungarian-style prefix plus a name saying what the object is, as `objValidate` already does next to it. The bare name breaks that convention and makes the code harder to read. Every method should use a descriptive name, and behaviour must stay exactly the same.

Each public method in this class creates its own `clsDALLUTaxYear` at the top, names it `obj`, and calls one or two DAL methods on it inside a try block. These are `SelectRow`, `SelectRows`, `DeleteRow`, `DeleteRows`, `InsertRow` and `UpdateRow`, the last two in overloads with and without `ref SqlConnection` and `ref SqlTransaction`, plus `SelectPKFromTaxYear` in `GetPKFromTaxYearName`. Nothing is wrong at run time. The problem is the name. In the insert and update methods, `obj` sits right next to `objValidate`, and a reader has to look at the declaration to see which layer `obj` points to. Everything else in the class follows the `bln`/`vdr`/`rdt`/`rint` prefix scheme, so `obj` alone breaks the pattern.

I'll rename the local to `objDALLUTaxYear`: the `obj` prefix, then the layer, then the entity. This matches the sibling classes, which get the same treatment. For example, the NestSubmissionPayLink and LUActivityType business classes move to `objDALNestSubmissionPayLink` and `objDALLUActivityType`. The PortalTransaction class, which used `transaction`, becomes `objDALPortalTransaction`. Applying one rule everywhere is the point, so I'm not choosing a name class by class.

The code suggests other options. I could hold one DAL instance as a field instead of creating one per method, or pull the repeated try/catch into a shared helper or generic base. Either would change object lifetime or structure, and this task is only about naming. A per-call DAL object with no shared state is what the class does today, and keeping it means the rename can't change behaviour. Using `var` would not fix the name either. So this is a pure rename of a method-local variable. It stays inside the methods, and no caller of this class is affected.

I have to watch for collisions and missed spots. The new name doesn't clash with `objValidate` or with the `vdrLUTaxYear` locals and parameters. That includes the row local declared inside `GetPKFromTaxYearName`, which I'll leave as it is. I need to change every use as well as every declaration. The save methods use the object in both the update and the insert branches, and the transactional overloads pass `ref rcnn, ref rtrn` through. A missed use would fail to compile, since `obj` would no longer exist. I won't touch the comments, including the note in `GetPKFromTaxYearName` about taking only the first row, or the exception handling. Indentation in this file is mixed: tabs in the get/delete methods, spaces in insert/update/save. I'll keep each line's existing whitespace so the change stays a rename.

Outside this file, the same rename goes through the other business classes, each with its own entity name. In each one I should check that the old generic name (`obj`, or `transaction` in the portal class) is gone from every method. Since the variables are local, no public signatures, DAL classes or callers need to change.

For testing, the behaviour to pin down is that nothing changes. The project must build. Any existing tests of the business layer should still pass: selecting by key and all rows, deleting, inserting with validation passing and failing, updating, saving with a positive key (update) and with zero (insert), and the name-to-key look-up. A search of the class for a bare `obj` declaration is a cheap check that the rename is complete.